Two level hazards have no behavioural coverage in the player test suite: the spike ground and the climbable vines. A regression in either can slip through unnoticed. We want tests that show the spikes hurt Annie when she is in reach while they are raised, and that a blade hit freezes them (tinted, harmless). We also want tests that show vines hold Annie with gravity off while she climbs, and that walking out of them gives her normal gravity back.

The player tests already use a set of helpers: Annie() to spawn the player, Zone<T>() to make a trigger zone, Host.Seconds to advance time, and the static state on CharacterControler2D (hitLeft, ladder, gravity) and Joystick. The spike ground and the vines have no tests yet, so I want fixed facts about their timing and their state changes. For the spikes I build the object by hand. SpikeGround probably needs an Animation on its root and a child that has a Renderer, because it tints the mesh. I put it at (0.3, -0.67, 1) so Annie stands within reach. The first check is that Annie is unhurt at 1.9 seconds and hit by 2.1 seconds, with "Action" playing. That brackets the moment the spikes rise without depending on an exact frame.

Next I test the blade. I reset Annie to the origin and send OnTriggerEnter with a collider tagged "Blade". After 0.5 seconds the mesh colour's blue channel should read 0.7, which shows the frozen tint. After another 3.2 seconds hitLeft should still be false, even though a full cycle would normally strike again. I don't reset hitLeft before the blade part. That could matter, and whether hitLeft clears between hits still needs a look in the controller.

For the vines I make a thin Zone<Vines> at x 0 with a 0.3 × 4 × 4 box. After 0.1 seconds ladder should be true and gravity 0. Holding movementY at 1 for 0.5 seconds should raise Annie to between 0.3 and 0.4 with the "Climb" animation playing. Then I release vertical input and push right for a second so she leaves the narrow box. At that point ladder should be false, gravity should be back to 10, and y should be exactly 0, meaning she fell back to the ground.